In IInputManager, the HUD touch check Raycasting takes a parameter named layermask that is really a layer number. It then builds the actual bitmask into a local named layer. The names are backwards, and callers and readers may misunderstand what to pass. The names should match their meaning, and behaviour should not change.

Right now Raycasting(int layermask) casts a ray from hudcamera through Input.mousePosition. It shifts 1 left by the argument to get a mask and stores that in a local called layer. Then it calls Physics.Raycast with a 5-unit reach. The comment already says the argument is a layer number, where layer 9 gives 512. So the parameter is an index and the local is the mask, which is the reverse of their names. I'll rename the parameter to layer and the local to layerMask. The shift, the distance and the true/false result all stay the same.

I'm doing a rename, not changing the signature to accept a LayerMask. That would force every caller to change what it passes. Callers pass the argument by position, probably, so they need no edits, though a quick search for named arguments is worth doing. A similar Raycasting helper in GameOverStat should get the same naming. A test should confirm that passing a layer index still hits only objects on that layer within 5 units.